The node comparer that sorts by several value indexes is not a consistent ordering. Two undefined values compare as less than each other, and values of unhandled types always compare as greater even when equal. Sorting can then give unstable or erratic results, or fail. Equal cases should compare as equal.

For each index in sortIndexes, the comparer takes val1 and val2 from node1.Values and node2.Values. If val1 is null or not Defined(), it returns -1 at once. That happens even when val2 is also undefined, so compare(a, b) and compare(b, a) both give -1 for a pair of undefined values. The type switch has a default branch that sets cResult = 1. So for any type outside the handled cases, a node compares greater than itself, and the comment even says "even when equal". Either fault breaks antisymmetry and reflexivity, and sort routines may depend on those.

My fix is to test the case where both are undefined first and set cResult to 0, so control falls through to the next sort index. The one-sided cases still return -1 or 1. I set the default branch to 0 as well, so unhandled types become a tie that later indexes decide. Tests should check that compare(x, x) is 0 for undefined values and for unhandled types, that swapping the arguments reverses the sign, and that a tie moves on to the next index.